The report pages check user rights inconsistently. Each page passes a different right type to HakKontrol, and some of those names, such as TNXHakTipi.htRapor here, probably don't match the library's current enum. All report pages should check the same right type so that access behaves consistently and the pages compile.

In OnInit, when Menu.Visible is set, this page calls FormKontrol on the session and then calls HakKontrol on the session's KulSirket for module DALRARO_MODULNO, form number 6, with TNXHakTipi.htRapor. If both pass, NetForm is moved into WorkAreaCell and the query table is built. Sibling report pages pass different members for the same purpose: hvAcik, ntRead, Gorebilir, _TN_OKU, htmView, Sorgulama and hktYazilabilir. Some of those are probably not valid TNXHakTipi members. The page that also compares database types is moving from nt-prefixed names to vtMSSQL and vtOracle, which suggests the NetOpenX enums use different member names now.

I'll replace htRapor with TNXHakTipi.haKararli, the member every sibling page is switching to. I won't invent a page-specific right. Form number 6, the FormKontrol check and the branch body stay as they are. Other pages that aren't in view may carry the same stale member and still need a look. A test should confirm the page builds and that a user who holds the haKararli right on form 6 reaches the work area.